The four clamping checks that load saved ROI origin and size values cast each unsigned value to long before comparing it with the binned width or height maximum. Because the comparison widens the operands anyway, the casts only add noise to otherwise simple code. I want these checks written plainly, without the explicit casts, while keeping exactly the same clamping behaviour for saved settings. The goal is readability, and it should quiet any redundant-cast warnings.

Today, when settings are read back, ROIOriginX_pixels, ROIOriginY_pixels, ROIWidth_pixels and ROIHeight_pixels each come in as a uint from cameraSettings.GetAsUInt. Each value is cast to long and compared against potentialWidthBinned_pixels.Maximum or potentialHeightBinned_pixels.Maximum, minus one for the origins. If the value is too large, it is clamped to that bound, which is cast back to uint. This handles data saved with a different pixel binning factor.

The Maximum properties are probably a signed type such as long or int. In C#, comparing a uint with either of those already promotes both sides to long, so the explicit (long) cast on the left changes nothing. I am removing only that left-hand cast. The (uint) casts on the assignments must stay, because narrowing the maximum back to uint is not implicit. I am not rewriting the checks with Math.Min or a helper, which would touch more code than this cleanup needs.

The edge case to consider is a Maximum of zero, where Maximum - 1 becomes -1. With a signed Maximum, the comparison still happens in long, so any origin counts as greater. That is the same as before. If Maximum turned out to be unsigned, the subtraction would wrap either way, because the old cast never applied to that side. I should still check the declared type. A test should load settings whose origin and size exceed the binned bounds and confirm they are clamped to Maximum - 1 and Maximum. It should also confirm that values within range pass through unchanged.